The language list crashes when it is built if a language, system or custom, has no name. Name already falls back to an empty string, but the one-letter short name is still taken straight from the name. A language with no name should show an empty short name and not break the whole list.

When the view model builds an entry for each system language and each custom language, it sets Name to language.Name with a null-coalescing fallback to "". ShortName, though, is built by calling language.Name.Substring(0,1) directly. So a null Name throws a null reference exception. An empty Name throws an argument-out-of-range exception, because a length of 1 cannot be taken from an empty string. The fallback on Name shows that missing names are expected, and ShortName simply never got the same care.

I'm guarding both spots with string.IsNullOrEmpty, returning "" in that case and the first character otherwise. That covers null and empty together. Reusing the already-coalesced Name would still fail on the empty string, so that approach falls short. A whitespace-only name still yields a blank first character, which is acceptable. A test should build the list with a null name and an empty name for both system and custom languages, and check that each gets an empty ShortName without throwing.